Several workflow test classes each carry their own identical copies of the code that builds a synthetic ShortFrame for given band and pixel values and the code that writes a five-frame white/dark reference raw file into the test folder. Keeping these copies in step is tedious and error-prone. The prediction tests, and the other workflow tests, should share one definition while behaving exactly as they do now.

Today BreezeApiPredictionTests builds a frame by creating a ShortFrame with BandNames.FromIndex(Bands), a PixelLineWithTimestamp whose InTime is 1000 plus the frame number, and filling every band and pixel from a callback. WriteReference makes five such constant-valued frames, writes them with RawFileWriter.WriteFramesAndHeader using default RGB bands and the "test" description, and returns the single matching .raw file. ModelFamilyTests, UnmixingTests, OnnxSegmentationTests, PythonSegmentationTests, UsgsTests and ActionWorkflowTests hold near-identical copies that differ only in callback shape, or, in ActionWorkflowTests, a plain short value in place of a callback. I will move both routines into a shared helper, WorkflowFrames, with Frame(bands, width, frameNumber, valueOfBandAndPixel) and WriteReference(folder, bands, width, name, value), and have each class delegate to it.

I keep the private Frame and WriteReference wrappers in each class rather than rewriting every call site, so test bodies stay untouched. Classes whose callbacks take only a band or only a pixel adapt them with small lambdas such as (b, _) => valueOfBand(b). The helper needs bands and width passed in, since each class has its own constants. Behaviour must not change: same timestamps, same five reference frames, same file lookup that expects exactly one raw file. No new test is needed; the existing suites passing unchanged pins this down, and the helper file must be added to the test project.